The stock-of-tools page, and several sibling views, use throwaway local names such as pippo, pluto, pippo1, arti, dritto, fi, xx, bb and xq. They say nothing about what the values are, so anyone reading the summary-building and transfer code has to trace each one back to work out its meaning. I want these locals to have plain, descriptive Italian names that match their role, consistently across the views that share this pattern. Nothing the user sees or does should change. The point is to make the code easier to maintain.

The list-building method filters stock rows by the search text. It lowercases the text into fi, runs a parallel Where over AppManager.StockAttrezzi.Items into pluto, and materialises the result into dati. It then groups the rows by Codice into pippo and walks each group as arti. For each group it sums the warehouse quantity into somma and looks up the tool as dritto. If the tool is missing, it appends the code to the alert buffer. Otherwise it builds a display row, pippo1, with Quanto, Esterni and EsterniEnable. The click handlers Quanto_Clicked, Esterni_Clicked and SelectDipeStockPage_Selezionato use bb for the button, xx for the bound or selected Stock, and xq for the parsed quantity. None of these names says what the value holds, and pippo next to pippo1 suggests a link between the two that does not exist.

I am renaming only. The new names are filtro for the lowered search text, filtrati for the filtered query, gruppi and gruppo for the grouping, attrezzo for the looked-up tool, riga for the summary or selected stock row, bottone for the sender, and quantita for the parsed amount. I am using the same vocabulary in the sibling views that repeat this pattern, so a reader moving between pages sees the same words for the same things. I considered going further and pulling the shared filter-and-group logic into a helper. That would change structure across several pages at once and mix a behavioural risk into a readability change, so I am keeping this step to names only.

Every expression, condition and bound stays exactly as it is. That includes the Pezzi filter, the GUI_MAGAZZINO comparisons, the quantita > 0 && quantita <= riga.Quanto check, and the admin/non-admin EsterniEnable logic. Where the method already has a local called quanto, holding the prompt string, the new quantita is distinct from it. I need to confirm that no other local in each method is already called riga, gruppo, attrezzo or filtro, or the code will fail to compile.

In Esterni_Clicked, riga is reassigned from a FirstOrDefault whose lambda reads riga.Codice. That is the same pattern as the current xx code. FirstOrDefault evaluates immediately, so the lambda sees the old value before the assignment, and behaviour is preserved. In the summary loop, the non-admin lambda reads riga.Codice inside dati.FirstOrDefault, and riga is fully initialised by then. The lambdas in the parallel Where capture filtro the same way they captured fi.

The comment in Quanto_Clicked that explains a cancelled prompt leaving "xq at 0" mentions the old name, so it has to say quantita. I will also grep the other touched views for stale names in comments. Since this is code-behind, the XAML binds to Stock properties and to the Quanto_Clicked and Esterni_Clicked handlers, not to locals, so no markup should need to change. Those handler names stay as they are.

A test should fix the current outcomes so the rename can be checked against them. Given rows of one code at the warehouse and with technicians, the summary row should have Quanto equal to the warehouse sum and Esterni equal to the remainder. A code absent from Attrezzi should be reported in the alert. Quantity prompts should reject zero, non-numeric input, and values above the row's Quanto. Because nothing should change, a successful build plus these checks passing as they do now is enough.